The tool type dialog always calls onSelect whenever the shared "SelectedClass3" value changes, even when the dialog is not in auto-select mode. In manual mode a selection should only count once the user confirms it. Today a stray change to the shared store can pick a class and close the flow unexpectedly, so that callback should only fire when auto-select is on.

Right now the fragment creates the shared "SelectedClass3" value through the store manager and unconditionally attaches a lazy callback that forwards every change to this.onSelect. It registers the callback with hook.AddDispose so it stops at teardown. The builder, ToolTypeDialogBuilder, already receives autoSelectValue along with onSelect, so it probably handles explicit selection itself in manual mode. That leaves the store subscription as the one path that ignores the mode, and that is the cause of the unwanted selections.

The simplest fix is to register the callback, and its dispose entry, only when autoSelectValue is true. I still create selectedClass3 in both modes, since the builder or other hooks may rely on the value existing in the store. I'll update the comment to say this applies to auto mode. Tests should cover both modes. With auto-select on, a store change still calls onSelect. With it off, a store change does not call onSelect, but an explicit selection through the builder still does.